In the view model that parses "$got," and "$sot," replies from the device, the local variable holding the parsed address is called `addByte`. The name suggests a byte value, but it actually holds the decimal address string taken from the reply, such as "40", "22" or "25". This is one of several misleading names across the view models (`atSign`, `hexAddress`, `addres`, `readBuff`, `_`). The goal is to rename it so it plainly says what it holds. Parsing, dispatch to `DeviceModel` fields, and completion signalling must behave exactly as they do now.

Today, when a full reply has been buffered into `strBuilder` and begins with "$got,", the code calls `GetAddressValue` on it and stores the result in a local called `addByte`. It then compares that local against `Convert.ToString` of 40, 60, 22, 23, 24, 2, 3, 10 and so on. Each match updates a `DeviceModel` property, such as `OutputValueChannelA`, `FlowRate` or `FlowTimeBaseValue`, and completes the matching `TaskCompletionSource`. The "$sot," branch works the same way, but only checks 25 and 26 to finish the reset tasks. The name `addByte` is misleading. `GetAddressValue` returns the second comma-separated field as a string, and the comparisons are against decimal strings. Nothing here is a byte.

The problem is readability, not behaviour. A reader could easily assume a byte or hex value is being handled. The helper itself currently stores its result in `hexAddress`, which deepens that confusion. I'm renaming the local in both branches to `address`, to match what the helper returns. I'm renaming the helper's internal variable the same way.

The code suggests a bigger refactor: the long `else if` chain over `Convert.ToString(n)` could become a switch, or the field could be parsed as an int, the way `GetLogAddressValue` does with `int.TryParse`. I'm not doing that here. Changing the comparison type could quietly change which replies match. For example, a reply with leading zeros or stray whitespace in the address would compare differently as an int than as a string. This is a naming pass and should carry no risk. The two `address` locals live in separate `if` blocks, so declaring the name twice is fine in C#. I also need to check that no field or property called `address` in the class would be shadowed in a confusing way.

The same cleanup touches other spots, done as one consistent change. The character-loop variable `atSign` becomes `character`. `hexAddress` inside `GetAddressValue` becomes `address`. The misspelled `addres` in `GetLogAddressValue` is fixed. `readBuff` becomes `commandInBytes` where a command is encoded and written. `value1` becomes `actualValue`. The `_` lambda parameter in `SelectDevice` becomes `scanResultViewModel`. The `fontSizeHeaderLebel` backing field becomes `fontSizeHeaderLabel`. The `Outputtype` parameter becomes `outputType`. All of these are locals, parameters or private fields, so no public API or binding name changes. `FontSizeHeaderLabel` itself stays as it is.

For verification, the build is the main check, since a missed reference will fail to compile. A behavioural test should feed a sample "$got,40,…\r" reply and confirm that `OutputValueChannelA` is set and `GetVoltageComplete` completes. It should then do the same for one "$sot,25" reply and confirm `ResetTotalComplete` completes. That pins down that the dispatch is unchanged after the rename.